Across the video module and the YKUI panels, the same cashier is asked for under many different CashierType names: a VR VOD purchase, a single-video buy, a VIP upsell, and each of their sport variants. This makes call sites hard to read and easy to get wrong. Every caller should pick between the same four cashiers (video or VIP, sport or not), and the chosen cashier and its behaviour should stay as they are today.

In this file, OpenVRCashierBuy sets CashierData.tp to CASHIER_VIDEO_SPORT_VOD or CASHIER_VIDEO_VR_VOD depending on isSport. OpenVRCashierVip passes CASHIER_VIDEO_SPORT_VIP or CASHIER_VIDEO_VR_VIP to CashierAgent.instance.OpenVipCashier. Other callers use yet more names for the same two pairs: CPSportCashier/SingleVideo for buys, and TYPE_SPORT/TYPE_VIP, ENT_SPORT_CASHIER/ENT_VIDEO_CASHIER, VIP_SPORT/VIP and SPORT_MEMBER_POPUP/Vip for VIP. I'm settling on SPORT_VIDEO_CASHIER/VIDEO_CASHIER and SPORT_VIP_CASHIER/VIP_CASHIER everywhere, keeping each isSport-style ternary as it is. The fc values, isLive, videoname and the OnCashierClose callback stay the same.

The CashierType enum and whatever maps it to cashier screens (probably in CashierAgent or the cashier module) still need a look. I need to check that the old names collapse onto these four without dropping a behaviour that only one old name had, and that all remaining uses are moved over. The AppCtrlType vip-corner calls are also being aligned on SportVip/VRVip elsewhere. A test should confirm that the sport and non-sport paths open the same cashier screen as before, for both buy and VIP.